On the fax settings screen, pressing Apply does not save what the user typed or selected. The sender, fax number, dial type, pulse rate, PBX and receive mode that go to the printer come from old model values. Apply should take the values on screen.

Right now ApplyButton_Click goes straight to the password check and then on to the completion screen. It never copies the control values back into formCreater.CommonModel. Initialize fills the controls from the model, but nothing runs the other way. So whatever later builds the CfgFax PJL commands (OKIFAXTTI1, OKTSICSI, OKIMFDP, OKIDPRATE and so on) reads stale values. The simplest fix is to write the model at the start of the handler, mirroring Initialize. That way both the certified path and the uncertified path carry the new values.

The mapping follows the combo order. In the dial type combo, index 0 means MF, 1 means DP at 10 and 2 means DP at 20. PulseRate is only set for DP, so MF leaves it as it was. PBX maps to "ON" or "OFF". For receive mode I index into IniFile.GetFaxReceiveItem(), and only when SelectedIndex >= 0, so that an empty selection does not throw. A test should enter values, press Apply and then check the model fields for both dial types.